Batch saves in the account service (pvgMajCompte, pvgMajTypeCompteUtilisateur) and the similar batch methods in the other services misreport and mishandle failures. If an early item saves and a later one throws, the caller still gets the first SUCCESS entry, and the transaction is probably committed with the partial batch. An empty batch crashes on the return. A blank date string, such as an unset closing date, makes the whole batch fail. Callers should get the result of the whole batch, a failure should roll back everything, and blank dates should be accepted.

pvgMajCompte loops over the submitted items. For each one it builds the account object and turns CO_DATESAISIECOMPTE and CO_DATECLOTURECOMPTE into dates with a plain DateTime.Parse. It then calls SetValue(true, …) with the BLL result. When OR_BOOLEEN is set, it appends a SUCCESS entry to vClsCompte. Both catch blocks append a GNE0001 error entry. The finally block closes the transaction with !objRetour.OR_BOOLEEN, and the method returns vClsCompte[0]. pvgMajTypeCompteUtilisateur follows the same shape.

The problems come from three things together. First, the catch blocks never touch OR_BOOLEEN. Once an earlier item has set it to true, a later exception leaves it true, so the finally block passes false to pvgTerminerTransaction. That is probably the commit path, so the items already written stay in place. pvgTerminerTransaction needs a look to confirm how it reads its argument, but the existing comment already says the last state decides how the batch ends. Second, returning index 0 means the caller sees the first SUCCESS entry even when a later item failed. The inline comment in pvgMajCompte also describes what index 0 does. Third, DateTime.Parse throws on an empty string or null. A closing date that has not been set yet is a normal case, but today it aborts the batch.

The fix for the flag is to set OR_BOOLEEN to false at the top of each catch. The transaction then rolls back whenever any item throws, whatever happened before. This also settles the case where the very first item throws before any SetValue, which would otherwise depend on the flag's starting value. For the return value, an exception breaks out of the loop, so the error entry is always the last thing added. Returning the last entry gives exactly the wanted result: a SUCCESS when every item went through, or the error when one failed. I could search the list for the first entry whose SL_RESULTAT is "FALSE", but that duplicates what the list order already guarantees. LastOrDefault also turns an empty batch into a null return instead of an ArgumentOutOfRangeException. Callers that dereference the result need checking for that null.

For dates, I guard with string.IsNullOrEmpty and fall back to DateTime.MinValue, since the target fields are non-nullable DateTime. Whitespace-only strings will still fail to parse, which is acceptable as a genuine input error and will now be reported and rolled back correctly. I still need to check how the BLL or the stored procedure writes DateTime.MinValue. A SQL datetime column cannot hold that value, so the data layer probably maps it to NULL. If it does not, it will surface as a SqlException, which at least now rolls back cleanly.

The same pattern exists in the token, user-account, movement and antenna services, so they get the same treatment. That means resetting the flag in each catch, returning the last entry, and adding empty guards around their Parse calls. The numeric amounts in movements fall back to 0, and the token duration becomes a nullable int. Each file needs System.Linq for LastOrDefault. The comments that describe returning the first entry have to be rewritten so they no longer say the opposite of the code, including the summary on pvgMajTypeCompteUtilisateur.

Tests should cover four cases. A batch of two valid items returns a SUCCESS entry and commits both. A batch whose second item has an unparseable date returns the GNE0001 error entry, and neither item is persisted. Blank date strings are saved rather than rejected. An empty list returns null without throwing.